In the Ohio fee calculation, vehicle-deletion supplements are still charged the transfer fee, the plate-related admin fees and the BMV fee, because the check meant to skip them does not recognise the service type reliably. The type can arrive with different casing, or as a string instance that is not the constant itself. A DELETE_VEHICLE supplement should never get these three admin fees, whatever form the service type string takes. Wrong fees reach customers' invoices, so this needs fixing.

The code is C# in the Ohio jurisdiction namespace. In three places it guards admin fees with `serviceType != SupplementServiceTypes.DELETE_VEHICLE`: the transfer fee, the plate and cab card block, and the BMV fee. The rest of the file compares `serviceType` through `StringUtils.equalsIgnoreCaseOr` and compares the computation type and EOD level through `StringUtils.equalsIgnoreCase`. So `!=` is the odd one out. Depending on how `serviceType` is declared, it is either a reference comparison or a case-sensitive one. Either way, a value like "delete_vehicle" fails the exclusion and the fee gets added anyway.

The fix that matches the file is `!StringUtils.equalsIgnoreCase(serviceType, SupplementServiceTypes.DELETE_VEHICLE)` at all three spots. I could instead normalise `serviceType` once near the top. But the other comparisons already rely on case-insensitive helpers, and I don't want to change the variable other conditions read. A null `serviceType` should still count as "not delete". That depends on `StringUtils.equalsIgnoreCase` returning false for null rather than throwing, so I need to check that helper. The error-correction and "Distance" parts of each condition stay as they are. I should also look for other `!=` or `==` string comparisons in this file or sibling jurisdictions, though I'm only changing these three.

Tests should check four cases for transfer, plate-related and BMV fees. A DELETE_VEHICLE service type in the constant's own casing gets none of them. The same value in another casing, built at runtime, also gets none. A different service type still gets them. An error correction at "Distance" level still gets none, as before.